With the shark rocket soul code (SWR_03) equipped on the howitzer, a rocket landing is supposed to spill the soul code's own waters around where it lands, on top of the water pool that the soul code grants. In the test scene this does not happen: the soul code manager has no pool of waters to draw from, so the effect is missing. The scene should give the manager that pool, built the same way as the howitzer's water pool. The rocket should also stay alive long enough after landing for what it starts to play out.

Right now the scene builder makes the howitzer's water pool inline, inside the lambda that fills `w.water_pool_pooler`. It builds a "Water_pool" prefab carrying an `MMPoolableObject`, a `Water_pool_script` whose Model and shark children start inactive, a `Shark_script`, and two `Clip_event`s: "Shark_DamageZone_on" at 1f and "Turn_off_Water" at 2f. The soul code manager's setup builds other pools, such as the physics laser bombs, but it leaves `sc_water_pooler` empty. So when the shark rocket soul code tries to spill its waters, there is probably nothing there to spawn, or it fails.

The soul code's waters are the same object as the howitzer's water pool: they pull enemies in, the shark bites, then the water goes off. I don't want to copy the prefab lambda into the manager setup. Instead I'll pull it out into a static `WaterPool()` helper that returns the prefab. The howitzer will call it for `water_pool_pooler`, and the soul code manager will call it for `sc_water_pooler` with a size of 3. That matches how `Blast(...)` and `Shell(...)` are already shared between the two setups, so the two pools cannot drift apart. Each call builds its own prefab, so the two pools never share an instance.

There is a second problem: the rocket's `Health` has one hit point and no destruction delay. The landing is what starts the spill, so if the rocket is destroyed the same frame it lands, that work may be cut off. I'll set `DelayBeforeDestruction` to 0.3f so the landing has time to run. The `is_block_same_enemy_hitted` single hit stays unchanged. This change touches the rocket prefab for every howitzer mode, not just the soul code. The existing water pool test still expects no active water after `UnityHost.Run(1f)`, so that test is worth re-running to confirm the delay doesn't disturb it.

For the test, I'll save SWR_03 into "Equiped_soul_codes", restart the manager, and check that both `is_shark_rocket` and `is_Shark_rocket_core_3_1` are set. Then I'll aim at an enemy, fire, and run for 1f. The number of active objects in `sc_water_pooler` should equal `sc_water_pool_amounts`, and `PlayerRun.NoErrors()` should hold. The test needs `System.Linq` for the count.